The metadata control still builds its grid from the old MtsDataGridView type. Other metadata controls, settings forms and the batch capture grid are moving to the Obmeno-family grid. This one should use the same grid so it looks and behaves like them, and no screen is left behind.

Right now the control declares m_dgMetadata as an MtsDataGridView and creates it that way in InitializeComponent. Nearby code is moving to ObmenoDataGridView: CtrlRegularMetadata, FrmCustomFields, the audio settings forms and DataGridViewEx in batch capture. This control would then be the odd one out with a grid that looks and acts differently. The fix is small. I change the field's type and the constructor call to ObmenoDataGridView. The buttons and panels stay MtsButton and MtsPanel, because the other files in this move also leave those types alone.

Before I make the change, I need to check whether ObmenoDataGridView offers every member and event this control uses on m_dgMetadata. That means columns, row add and delete, selection, and any Mts-specific property. If it derives from DataGridView, the standard calls should probably still work. I also need to confirm the namespace is imported here. A test should load the control, add a row and delete it, and check that the custom-button handling still reaches the grid.